The scrolling background and floor textures do not animate properly. Their offset does not advance and wrap cleanly over time. Both layers should scroll continuously in mirrored directions, so that the background moves opposite to the floor at the same rate while the level plays.

In tiles, the offset comes from Mathf.Repeat(Time.time * -scrollSpeed, -1f). Repeat expects a positive length. With -1f, the result is clamped into an inverted range, so the value probably sticks near a bound instead of sweeping smoothly. The fix is to pass a positive length of 1f, which gives a proper wrap into [0, 1). I don't want to keep the negative length and patch the sign afterwards, because that leaves the misuse in place. Mirroring between the layers should come from how each layer applies newposition. The bg branch and the floor path still need a check so they use opposite signs.

The test should pin the relationship, not just the signs. After about a second, the bg offset x is negative and the floor offset equals exactly -x. After two more seconds, the bg offset differs from x, which proves it keeps moving. Deactivating bg still resets its offset to 0.